The help fragments pass bare numbers such as 8, 9, 10, 11, 105 and 200 as navigation targets, and some local variable names, like serveCore, are misleading. This makes the navigation hard to read and easy to get wrong. The code should say plainly which screen is meant, and the navigation behaviour should not change.

Across the help fragments, navigation still uses magic integers. They show up in NavigateTo calls, in GetNavRuleOfPage return values and in comparisons and assignments of ACTIVE_TAB_NAV_CASE. I am replacing them with the named ServtoothCore constants: NAV_HELP, NAV_HELP_SUB, NAV_SUPPORT, NAV_IMPRINT, NAV_PRIVACY, NAV_DOCUMENTS and NAV_START. In ShowPdfOrImage the method already calls ServtoothCore.NAV_DOCUMENTS_SUB, so that file needs no constant change. The only thing to fix there is the local name serveCore, which I rename to core so it matches how the sibling fragments name their ServtoothCore instance. The privacy fragment's vague local active becomes acceptedVersion for the same reason.

This is a pure rename. Each constant must carry exactly the old literal value, or tab selection and drawer highlighting will break. Probably NAV_HELP is 8 and NAV_HELP_SUB is 200, but that still needs a check against ServtoothCore. A test should confirm that GetNavRuleOfPage still returns the same value for each help page, and that tab selection from ACTIVE_TAB_NAV_CASE works as before.